When the ANX1 JSON download request returns a token and an estimated wait time instead of the data, those values never reach the caller. The caller should get them in the response so it knows when to retry and which token to use.

The method ends by logging the transaction once through ApiSession.LogAPITxn and then builds a TxnRespWithObj<ANX1Json>. Today that response carries only IsSuccess, TxnOutcome (ErrCode plus OutcomeMsg) and RespObj. Earlier in the method the token number and estimated time are probably read into locals named TokenNo and EstTime, but they are dropped at this final step. A caller that hits the deferred path gets no data and cannot tell when to come back.

The fix is to set TokenNumber and EstimatedTime on the response object in the same initializer. I am not adding a separate return path, because this point is reached on every path and holds the single log call. Two things still need a look: whether TxnRespWithObj already exposes these properties with matching types, and whether TokenNo and EstTime are set on every path and not just the token path. A test should cover both cases. In the token case the values should come through, and in the normal success case they should come back empty or default while RespObj is still filled.